In BattleRoadGrid, the local variables that hold the "Shining" and "FrameGold" child objects are named `gold` and `golg`. These names are misleading and nearly identical, so readers can easily confuse the two objects. The variables should be named after the objects they hold, with no change in behaviour.

In this method of BattleRoadGrid, after the off sprite's name and alpha are set, the code looks up two children with Util.Find: "Shining" goes into `gold` and "FrameGold" goes into `golg`. Both are then toggled with SetActive(gridInfo.isGreat). `gold` does not describe the shining effect, and `golg` looks like a typo of `gold`. The names are swapped in spirit and differ by one letter, which invites mistakes when someone later edits one object and not the other. I am renaming them to `shining` and `frameGold` so each matches its lookup string. The Find calls, the `true` argument and the isGreat toggling stay exactly as they are.

The same cleanup fits DeckSelecter's `AreaCatType` and FriendMenu's `molds`, which get names taken from the objects they find. These are locals, so nothing outside the method depends on them. No test is needed beyond confirming that the code compiles and both objects still switch with isGreat.